When a window is opened from another window, its toolbar actions can't be shown in the opening window's toolbar list. There's no way to mark an action for that. We want an action item that can be flagged so it appears in the opener's toolbar list.

ToolbarItemConfiguration has static factories for action items. One Action takes a property name. A generic overload resolves the name from an expression. Another takes a property name plus a layout command. None of them carry any notion of where else the item should be listed. So a view opened from a parent window has no way to say "surface this action in the opener's toolbar." I'll add a boolean property, InOtherWindowList. I'll also add an overload Action(string, bool) that builds the item through the existing single-argument Action and then sets the flag. That keeps all other construction in one place and leaves the current callers untouched, because the default is false.

One risk is overload ambiguity next to Action(string, string). A bool and a string don't collide, so that's fine. The toolbar code that renders the opener's list still needs to read this flag. That work probably sits alongside the new ViewPresenter plumbing and still needs a look. A test should check that the overload sets the flag and otherwise produces the same item as Action(property_name), and that existing factories leave it false.